Disposing the model tool editor manager does not stop it from reacting to key clicks. The handler it attaches to the ray-cast key click event at construction is never detached. A disposed manager can still log and create hotpoints on clicks, and it stays referenced by the ray-cast object. Disposal should fully unhook the click handling, the same way it already unhooks the anatomy view model events.

In the constructor I cast `rayCast` to `IRayCastKeyDown` and attach an anonymous delegate to `KeyClickEvent`. That delegate logs, returns when `modelToolViewModel.infoEditorEnumType` is `NORMAL` or when `hit` is null, and otherwise calls `HotpointModelShower.CreateHotpoint` with the hit cast to `RayHitClass`. `Dispose` already unsubscribes the `anatomyViewModel` handlers, such as `CurrentAnatomyModelViews.OnValueChanged -= UpdateModelViewList`. It can't do the same for the click handler, because an anonymous delegate has no reference to pass to `-=`. The clean fix is to move that body into a private instance method and use it on both sides. Storing the lambda in a field would also work, but a named method matches how the other handlers here are written and keeps the logic readable. The body itself stays the same.

In `Dispose` I need the same `rayCast as IRayCastKeyDown` cast before the unsubscribe. The constructor dereferences `key` without a null check, so mirroring that is consistent. Still, it's probably worth a look at whether `rayCast` can be null or replaced by the time `Dispose` runs. A test should build the manager, dispose it, raise `KeyClickEvent` with a non-null hit outside `NORMAL` mode, and check that no hotpoint is created. It should also check that before disposal the same click still creates one, and that `NORMAL` mode or a null hit still does nothing.